If the bottom bar is hidden and shown again while the switch button's slide is still running, the switch stops answering. Later taps on SwitchBtn do nothing, and the little chat may never come back. The bar should finish the interrupted switch when it reappears, so the chat shows again and the next tap works as normal.

DownController runs a switch as coroutines. DelayToResetSwitching clears isSwitching once the slide is over. When the buttons close, DelayToSetLittleChatPanel turns littleChatPanel back on after the 0.6 s slide. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and they do not resume when it is reactivated. So if the bar is hidden mid-switch, isSwitching stays true and the switch handler probably ignores every later tap. The chat panel also never reappears.

I would rather not start the coroutines from somewhere else, or drop them for Update timers. Instead I give DownController an OnEnable. If isSwitching is still set, it restarts DelayToResetSwitching, and it restarts DelayToSetLittleChatPanel only when the buttons are closing, meaning nowShowButton is false. For that test to hold, the chat-restoring routine must also set nowShowButton to false, so the flag stays consistent. On first enable isSwitching is false, so OnEnable does nothing. A test should open the switch, close it, toggle the bar off and on after a couple of frames, and check two things: the little chat is back, and a later tap on SwitchBtn hides it again.